This list window's automatic page flipping and its small green progress bar still read the frame counter through the parent form. The counter is now a single shared counter on the form base class, so the window should read that one. Paging then stays in step with the other animations and no longer needs a live parent game form.

When a list has more pages than TYPE_MOVE, the window picks its page from the counter: ofs is (loopCounter_ / 40) % page, multiplied by showMax. The bar width is 18 * ((loopCounter_ % 40) * 100 / 40) / 100. Both values come from parent_.loopCounter_. MyFormBase now declares loopCounter_ as a public static that Update advances, wrapping modulo int.MaxValue. The other call sites that used apdat_.frmGame_.loopCounter_ are switching to form.GameForm.loopCounter_. I'll read it the same way here, through GameForm, which probably inherits the static via MapFormBase. That needs a check.

The arithmetic stays as it is. The counter stays non-negative, so the page index and the bar width stay in range. Any other reads of parent_.loopCounter_ elsewhere in the project still need a search. A test should advance the shared counter and check two things: the shown page changes every 40 ticks and wraps after the last page, and the "n/page" label and bar width match.